Opening the role form, the Azure role form or the payment terms form can crash. The form's buttons ask their commands whether they can execute as soon as the view receives its view model, and that happens before the form controller has initialised the model. At that point the role, its member list or the edit object is still null. These early checks should simply report false. Once the form is initialised, the buttons should show their correct state.

In this role view model the constructor wires up three command predicates. EditRoleRightsCommand reads role.Name, and RemoveUserCommand and RemoveAllUsersCommand read roleMembers.Count. Both fields are only filled in InitModel. Bindings on the view ask CanExecute right after MEF hands over the view model, so each predicate dereferences null and throws. I'll add a role != null check ahead of the DbRole lookup, and use roleMembers?.Count in the two remove predicates. The lifted comparison with null yields false, so the buttons stay disabled. That also covers the HCAdmin branch, where IsNotAdminRole is still false before init. I prefer guarding the predicates to building the commands later, because the view binds to the command properties immediately and expects them to exist.

Once role is set, nothing tells the edit-rights button that its answer has changed. So at the end of initialisation, after IsNotAdminRole is computed, I'll raise CanExecuteChanged on EditRoleRightsCommand. The remove commands probably get refreshed elsewhere when the member list or selection changes, but that still needs a look. The Azure role view model has the same predicates and needs the same treatment. The payment terms Code getter needs a null-conditional on EditObject. The form controller should also make every binding re-read its values after InitModel. A test should build each view model with no initialisation and assert that every one of these commands returns false from CanExecute instead of throwing.